In a table read from disk, rows cached next to a row not yet read come back wrong after an insert or a removal: the slot shows the old row instead of the one that moved there. Row access should always return the right row after inserting or removing.

When a row is inserted or removed, the row cache in the table-processing code shifts entries one slot at a time. For each slot, if the neighbouring slot (i - 1 on insert, i + 1 on removal) holds a cached NRow, that row moves over and its Index is updated. If the neighbour is not cached, nothing happens, so slot i keeps its old NRow. That object may already have moved to the next slot, or it stands for data that is now somewhere else. A later Rows[i] then returns the stale row instead of reading the data that now belongs there. The fix is to drop slot i from _cachedRows in that case, so the next access builds a fresh NRow. I prefer this to loading the missing neighbour, because it keeps the cache lazy and costs nothing.

To pin this down, I add rows C and D so the saved table holds B, C, D. On a fresh read I cache rows 0 and 2 but not row 1, insert at position 0, and expect Rows[2] to be C. I repeat with rows 0 and 1 cached, call RemoveAt(0), and expect Rows[1] to be D.